Repeated painting in the application leaks GDI handles. Graphics objects, image attributes, pens and brushes are created on every draw and never released, so a long-running session can exhaust GDI resources and start failing to paint. Resource bitmaps can also misbehave, because the stream they were loaded from is closed too early. Drawing should release what it creates, and loaded bitmaps should stay valid for their whole lifetime.

Right now DrawTransparentImage builds a Graphics from the target image and an ImageAttributes for the colour key on every call, and disposes neither. Both hold unmanaged GDI+ handles, and the only thing that frees them is the finalizer, so painting faster than the GC runs builds up handles. I'll wrap both in using blocks so they are released as soon as DrawImage returns. The colour-key behaviour stays exactly as it is: the top-left pixel's colour is still made transparent. The loader has the opposite bug. It wraps the manifest resource stream in a using block. GDI+ requires the stream behind a Bitmap to stay open for the bitmap's whole life, so closing it early can make later draws or saves fail. I'll leave the stream open and add a comment saying that this is intentional. The other option is to copy into a new Bitmap and then close the stream. That also works, but it costs an extra copy, and keeping the stream open is the smaller change.

The same pattern shows up in other places. There is a pen in a paint handler, and there are brushes and pens in the speed-button renderer, so those need using blocks or explicit Dispose calls. The speed button's finalizer disposes child controls, which is not safe from a finalizer, so that cleanup should move into Dispose(bool). Where colours are fixed, the stock System.Drawing.Brushes can be used instead, and only the selection brushes that are actually created need to be disposed. A test should draw many times while watching the GDI handle count, and should check that a loaded bitmap can still be drawn after garbage collection.